In the longwall support update loop, the local variable that holds each component's forward direction is named `param`. That name says nothing about what the vector is. It is used for the pushed movement, the backtrack distance check, the advance of the support, and the relay bar body offset. It should be renamed so the code reads clearly as movement along the support's axis. Behaviour must not change.

Inside the per-component loop, `component.T.forward` is stored in a local called `param`. That value feeds several things. It sets `movement` as the negated vector scaled by `WorldMultiplier * push`. It is used in the `SettledPosition.GetDistanceToPoint` backtrack test and in the position advance when `delta > 0` and roof pressure meets `SetThreshold`. It also sets the body's local offset through `InverseTransformVector(-param * ...)`. The name `param` suggests a method argument or a generic value, not a direction, so anyone reading the sign conventions (forward for advancing, negated for the ram extension) has to trace it back to see it is the support's forward axis. I'm renaming it to `axis`, which matches how it is used.

This is only a rename inside one method. Every use of the local has to change together, including the later body-positioning line that is outside the pressure branch, or it won't compile. The arithmetic, signs, the `dist1 < 0` warning path, and the `MaxStroke` clamp all stay exactly as they are. There is no new edge case. A test, if there is one, only needs to confirm that support positions and body offsets are unchanged for the same inputs.